The economy tests fail whenever the purchase log line carries something other than the exact "Android Pay com.velralia.cubetraveler…" prefix, for example on another store, platform or package id. They should check only that the expected item is reported as unpaid, without tying the assertions to one payment provider or package name.

Right now, after clicking the energy buy buttons, EconomyTests asserts that play.Log contains the full strings "Android Pay com.velralia.cubetraveler.item.04: unpaid" and "…item.06: unpaid". After clicking CoinsBuyPanel/canvas/btnBuy0 it does the same for item.01. Those literals bake in both the payment provider label and the package id. The test is really about the game economy: energy stays at 0 with an upper limit of 5, and coins stay at 0 when a purchase goes unpaid. So the provider text is incidental. It makes the test break whenever that log prefix differs.

I'll cut each expectation down to the item suffix plus the status, like "item.04: unpaid". Assert.Contains still matches that as a substring, so the item number and the unpaid outcome are both still checked. I'm not building the prefix from config or matching with a regex. Trimming the literal is the least brittle option and needs no other changes. One thing to confirm: an "item.04" suffix must not also match some other log entry by accident. The energy and coin asserts stay as they are and keep guarding the actual behaviour.